Downloading records by date can return wrong or missing records when a packet happens to begin with user 88, whose low byte is 0x58. The existing test only checks this on an ST_Elite clock. Records from 88 to 187 should come back complete for every clock model, not only ST_Elite.

The packet cleanup in SetRecivedPacketBasedOnDeviceModel handles some models in an earlier branch. For other models it should strip two leading bytes only when they are the 0x58 0x59 marker. The current guard is `packet[0] != 0x58 && packet[1] != 0x59`, so it returns the packet untouched only when both bytes differ. A record packet that starts with user id 88 (0x58) followed by any other byte therefore loses its first two bytes, which corrupts the record. I am changing the `&&` to `||` so that only the full two-byte marker is stripped. Because the function indexes into the packet, I am also moving its callers' null and empty checks ahead of the call, so those checks run before the packet is touched.

The by-date test in the HdlcDump test already seeds records 88 through 187 and sets the write pointer. It reads in blocks of 90 from the newest, so user 88 leads a packet. Rather than copy the test, I am looping it over ST_Elite and one other model, ST_Pro, setting _state.Model and building a fresh clock each time. For each model the test should check that the sorted IDs are exactly 88 through 187. ST_Pro is probably handled by the general path rather than the earlier branch, which makes it the case that shows the bug.